The web-service methods that list officers and handle requests reach the runtime handle for every embedded SQL call with an explicit downcast of the current session to its concrete base class. That hard-wires each call site to one session implementation, clutters already very long lines, and probably breaks or fails to compile if the session is supplied through another implementation. The embedded SQL calls should use the current session as it is exposed, with no cast, so the call sites stay readable and work with whatever session the runtime provides. What the queries, cursors and connections do must not change.

The officer-list method in this class opens its own transaction, sqlsa_trans, copied from the application's sqlca. It reads the "AllAdhoc" ini value. When that value is "N", it looks up the caller's responsible_code, walks a cursor over the groups in sr_serv_offs, and then opens a dynamic cursor over the officers in those groups, checking active_flag in pb_user through sqlsa_trans. Otherwise it walks a static cursor over all of sr_responsible. Every Start, Select, Open, Fetch, Prepare, OpenDynamically3, Close and Stop call gets its runtime argument the same way, by casting PBSession.CurrentSession to PBSessionBase and reading rtthis.

I want that cast gone, because it is the only thing that ties these call sites to the concrete session type. The sibling request service and the other officer-related service cast the same way, so this is a cross-cutting cleanup rather than a local fix. My understanding is that rtthis is reachable through the type CurrentSession exposes, which would make the downcast redundant. I still need to confirm that against the session type before I touch anything, since dropping the cast only compiles if that member is visible there. A cast that is needed for compilation today but not at runtime would fail loudly, which is acceptable. A cast that can throw InvalidCastException when some other session implementation is current is worse, because it only fails in production paths.

One option the code suggests is to hoist a single local, something like the runtime handle read once at the top of the method, and pass it everywhere. I'm not doing that. These methods follow a very regular generated-looking pattern across many files, and a per-method local would vary from file to file and make later mechanical edits harder. Reading PBSession.CurrentSession.rtthis inline at each call keeps each statement self-contained. It also keeps the behaviour identical, since the session is read per call exactly as it is now. A helper wrapper around PBSQL would be a larger redesign than this needs.

As for edge cases, a null CurrentSession behaves the same before and after. Casting null yields null, and the member access throws NullReferenceException either way. The SQL text, the bound parameters, the output arrays, the PBDataType lists and the loop conditions on sqlca.SQLCode all stay exactly as they are. So does the final conditional Stop on sqlca when Pos(message, "database") returns 0. The only thing I'm changing is how the first argument is obtained. I must be careful not to drift any other token on those enormous Fetch lines with 28 output columns while editing.

Beyond this file, every other PBSQL call site that uses the same cast needs the same treatment so the codebase is consistent. That includes both request-service methods and the group-lookup method in the other officer service. I'll search the project for the cast expression rather than trusting memory. Any call site that genuinely needs PBSessionBase-specific members beyond rtthis should probably keep its cast, and I'll check for that as I go.

A test should exercise both branches of the officer list, with AllAdhoc set to "N" and to something else, against a session that is current for the request. It should assert that the returned officer details match what the queries produce, and that both sqlsa_trans and sqlca are stopped in the paths where they were before. A compile-only check across all touched files also matters. It pins down that rtthis resolves without the cast everywhere.